The support views in Views.Soporte read their navigation parameters clumsily. Some lookups cast the INavigationParameters to Prism.Common's IParameters before indexing, which pulls in an extra using only for that. The views also name the local form variable the same as its type, PlantillaSoporteInputCustom. Please tidy these views so they read cleanly and consistently, with no change in behaviour.

In Initialize, this view reads "_navigationService" and "datos" by indexing parameters directly, but casts to IParameters before reading "_dialogService". The cast looks like it was only there to reach an indexer. INavigationParameters already supports the same indexing, as the neighbouring lines show, so the cast adds nothing and `using Prism.Common` is kept only for it. I'll index directly and drop that using. I should confirm that nothing else in the file needs Prism.Common. The local PlantillaSoporteInputCustom variable shadows its type name, which reads confusingly, so I'll rename it to plantilla and update its single use when it is added to the root StackLayout.

The sibling support views share the same pattern, with IParameters casts on "_dialogService" in one and on "_navigationService", "nombre" and "CIP" in the other two, and the first one also uses the same shadowing name, so I'll apply the same edits there. Behaviour stays the same. The keys and the casts to INavigationService, string and UserData are unchanged, and a wrong-typed value still throws. Each call to Initialize still appends another copy of the form. A simple test would pass parameters with these keys and check that the fields are populated and the template is added.